Daily challenges sometimes come out broken. A "play N games" daily shows its text but never tracks progress or completes. Some weapon or location dailies are produced with nothing to count, or with too few locations to draw from. Every generated daily should be valid and completable.

In the general-requirement branch, the "games" case only sets newDaily.info. Unlike the requirement setup elsewhere, it never gives newReq a scope or a target. The daily therefore has nothing to compare against. Games played is a lifetime stat, so I give the requirement global scope. I set countToReach to GetCurrentStatValue of the stat plus the requested amount, which makes the goal relative to where the player stands today. Further down, the weapon branch has an if chain with no fallback, and the location branch reads location[mapNameIndex] from Random.Range(1, location.Count). That draw needs at least two entries, as the existing comment notes.

When neither weapon condition matches, or when location.Count is below 2, I call ConstructNewDaily and return. That rerolls the daily instead of keeping a half-built one. Throwing or clamping the index would still leave a bad daily. The reroll does rely on some other branch being reachable, otherwise it recurses without end, so the data setup still needs a look. Tests should check that a games daily's target equals the current stat plus the requested count, and that a list with a single location never yields a location daily.